The RectangularSlab 3D view code-behind files, and some Masonry CMUWall view files, carry many stale `using` directives for namespaces they no longer use. This adds clutter, IDE warnings and needless coupling to unrelated projects. Remove the unused imports without changing behaviour.

This file is in the RectangularSlab view namespace. It imports several namespaces it probably no longer references: the AutoCAD services namespace, MasonryLogic interfaces, Shared.Shared, the CBP ViewModel namespace, the CBP report model exports, and BusinessEntities. These are probably leftovers from code that has since moved or been deleted. They compile, but they make the file look dependent on masonry and reporting code it doesn't touch. That muddies the project's dependency picture and triggers "unnecessary using" diagnostics. I'm dropping only those imports. The ones still in use stay, such as BusinessLogic, Shared, the CBP user controls and the Eyeshot and DevExpress namespaces. I'm not doing a broader reorganisation.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. Before removing each one I need to check for extension methods, attribute types and anything referenced from XAML-generated partials. The same cleanup applies to the sibling RectangularSlab views and the CMUWall views. The real test is a clean build of the solution with no new errors, and ideally an IDE pass showing no remaining unused usings. No runtime behaviour should change.